The account-maintenance page test covers only the default product line. On the Dec product line the toolbar has an extra 开通云组织 button, and nothing checks that it renders, is wired to its handler, or that the server call it makes works. A regression in that Dec-only path would go unnoticed. The test should cover it.

The existing test renders the MaintenanceAccountController template through the web helper. For each list it fetches the ajaxpro proxy and asserts that every expected method appears as a "name: function" entry. It never switches product line, so anything that appears only when TPLUS_ProductLine is Dec goes untested. I add a block to the same test. It sets that environment variable to Dec and renders the template again. It asserts that an element with id CreateCloudOrg is present and uses the existing JoinsButtons helper to check that the button's handler is bound through each/on and calls ctl.CreateCloudOrg(u, p, "", a.DsName).

Markup checks alone would not catch a broken server method, so the block also posts to the ajaxpro endpoint with the CreateCloudOrg method. The body carries the same four fields the script sends: CloudUserName, CloudPassword, an empty CloudUserId, and dsName. The block expects "true" back. The environment variable is process-wide, so I reset it to null in a finally block so later tests are not affected. I'm keeping this inside the existing test rather than making a new one, which probably lets it reuse the same web session.